The balancing code carries misspelled and misleading names that make it harder to read and maintain. In EtConfig the balancing client field is named etEtBanlanceService, which is both garbled and unrelated to its type. The field should get a clear name that matches what it holds, with no change in behavior.

EtConfig keeps a BalanceClient in a field called etEtBanlanceService. It is set once in the constructor from the server, port, uid and compatible flag. GetServerInfoByType uses it in two ways: GetCachedServer with _Appkey in compatible mode, and QueryServer otherwise. The name repeats "Et", misspells "Balance" and calls a client a service. Anyone reading GetServerInfoByType has to translate it mentally. I'm renaming it to balanceClient, after its type. The field is private, so only its declaration, its assignment, the null check and the two call sites need updating. Nothing outside the class should see the change.

The same cleanup covers nearby names. LBRequest's randrom actually holds a timestamp, so it becomes timestamp. Its callers, the md5 input and the test that forges a request are updated to match. defualtUid becomes defaultUid. The comment on PacketLength is corrected to describe packet length. These are pure renames. Wire layout, slot widths and caching conditions stay as they are. Existing tests should pass unchanged apart from the renamed field in the forged-request test.